Logging calls across the DXM video source code pass the severity in several inconsistent forms. Some pass bare numbers such as 2 or (short)1, some cast Logger.ZONE values to short, and some use LogLvl members. In the DXM filter code, every error path logs with a literal 2, so a reader has to know what that number means. The goal is that each Logger.Write call states its severity with the logger's own named severity values, uniformly across the DXM sources. Log output should stay the same, and the code should become readable and consistent.

In this file, every Logger.Write call passes the literal 2 as its third argument. That covers the checks that the framegrabber and camera filters expose IConnection and IRawDataSource. It also covers the catch blocks that fail to open the FGFilter or the CAMFilter, the unsupported signature camera on a "VCE" PCMCIA device, and the second pair of IConnection checks. Every one of these reports a failure, and most are followed by a throw, so 2 plainly means "error". Nothing in the call says so, though. Neighbouring files express the same idea as (short)2, (short)Logger.ZONE.Error, or LogLvl.ERROR. That is four spellings for one concept, and a reader can only guess that they line up.

I want one vocabulary: Logger.TYPE_ERROR, Logger.TYPE_WARNING and Logger.TYPE_INFO, reached through the Logger class itself. I prefer these to the ZONE enum or LogLvl for two reasons. Named constants on Logger need no cast at the call site. They also tie the severity to the method that consumes it. For this file the rule is simple: every literal 2 becomes Logger.TYPE_ERROR, with no other edits, so the message texts and the throw and rethrow behaviour stay exactly as they are. I am not fixing the "supportet" typo or the mismatch between the IRawDataSource check and its "IAcqCtrl" message text, because either would widen the scope.

The main risk is numeric equivalence. Logger.TYPE_ERROR has to carry the value the logger previously received as 2. Its type also has to match the parameter type of Logger.Write so overload resolution does not shift, and I still need to check how it is declared. The same goes for TYPE_WARNING matching the former (short)1 in the base control and TYPE_INFO matching ZONE.Information in the component. If the ZONE values or LogLvl values differ numerically from the bare literals, some call sites will change severity. That needs a look before I trust the swap as purely cosmetic. Other files in the DXM Controls and Measurement namespaces get the same treatment, and further callers probably exist beyond these. A search for remaining numeric, ZONE or LogLvl severity arguments should come back empty afterwards.

A test should pin down the value of each constant: TYPE_ERROR equals the old error level, TYPE_WARNING the old warning level, and TYPE_INFO the old information level. A behavioural test can force an open failure, for example a filter that lacks IConnection. It should assert that an InvalidCastException is still thrown and that the logged entry carries error severity under the "DXMFilter" source.